The free-spin state flags (V_InFreeSpin, V_IsStartFreeSpin) can disagree with the actual number of free spins left. Only one result-parsing path updates them, so the UI can show the wrong free-spin mode. They should always follow the remaining free-spin count.

Right now m_InFreeSpin and m_IsStartFreeSpin are separate fields. They are set to m_FreeSpinNum > 0 only in the result-parsing block that reads the free-spin values. Any other place that changes m_FreeSpinNum leaves them stale. That includes resets, reconnect or restore, and local decrements, which probably exist elsewhere. Both flags are defined as "free spins remain," so I will stop storing them and have both getters return m_FreeSpinNum > 0 directly. Adding more assignments at every write site would be easy to miss again.

Before removing the fields I need to check how wasInFreeSpin is computed. If it reads m_InFreeSpin or V_InFreeSpin, it must be taken before m_FreeSpinNum is overwritten, or m_FirstEndFreeSpin stops working. Every other reference to the two removed fields has to go too.

Tests should cover three cases. After a result with a positive count, both flags are true. When the count drops to 0, both are false and m_FirstEndFreeSpin is set. Any other path that sets m_FreeSpinNum should be reflected immediately.